The method that reads and writes our custom tags on Exchange items uses names that describe the wrong thing. The variable holding the stored folder path is named as if it held a mail index document ID. The previously stored findings tag sits in a variable named as a time. Our own named extended properties are named like standard MAPI PidTag properties. DateTime values carry a string prefix, and the increment result, which is a boolean, is named as a count. Please give these honest names so the increment and duplicate logic can be followed, with no change in behaviour.

The method builds three ExtendedPropertyDefinition objects on one GUID, appGuid, keyed by m_strItemTagName, m_strEmailPath and m_strProfCheckSumTagName. They are called PidTagMessageToMeMsgTag, PidTagMessageMailIndexDocIDMsgTag and PidTagMessageProfileCheckSumTag. Each value is read with TryGetProperty. When that comes back empty, the code falls back to scanning item.ExtendedProperties by the names "DDCEmailPath" and "lp_ddc". The profile checksum and folder path then go into CheckItemIsIncrement, which ends processing early when it returns true. Much later, the old tag value is compared with strSensitiveInfo so an item is not rewritten with identical findings. At the end, all three properties are written back with SetExtendedProperty.

The names get in the way of reading this flow. strMailIndexDocID is filled from the "DDCEmailPath" property, is written from objExchangeEventMbList.strFolderPath, and is compared against that folder path, so it is a folder path and not a document ID. strTime holds the "lp_ddc" findings tag, which is the value compared in the "to avoid duplicates" check, and has nothing to do with time. The PidTag prefix suggests documented MAPI tags, but these are our own named properties. strLastModificationTime and strMessageDeliveryTimeInLocal are DateTime values. check_count holds a bool. Every misleading name makes the increment and duplicate checks harder to trust.

I will rename each of these consistently and change nothing else. The three definitions become exPropDef names that follow the property each one addresses: item tag, DDC email path and profile checksum. strMailIndexDocID becomes strTagFolderPath, strTime becomes strTagValue, and the two DateTime locals get a dt prefix. The result of CheckItemIsIncrement becomes bIsIncrement. PidTagInternetMessageId, PidTagEntryId, PidTagLastModificationTime and PidTagMessageDeliveryTime keep their names, since they probably do refer to real MAPI properties; I still need to look where they are defined. The member fields and the string literals "DDCEmailPath" and "lp_ddc" also stay as they are, because they decide which stored properties match. An item tagged on an earlier run must still be found.

Every use has to move together. That means the top-of-method declaration, both fallback loops, the TryGetProperty calls, the empty-string normalisation and the Equals comparison in the duplicate check, and the three SetExtendedProperty calls near the end. The comments that name strTime need to name the new variable. The PropertySet list changes only in the identifiers it contains, and the order of entries stays the same. No signatures change, so callers are unaffected. These are all locals, so I expect nothing else in the project to depend on the old names, though a search for them is cheap and worth doing.

There are a few edge cases, and all of them behave as before. The folder path and tag value still start as string.Empty. The fallback loops still break on the first name match. The delivery time still defaults to DateTime.UtcNow before TryGetProperty and the time-zone conversion. The increment check still receives the same four arguments in the same order. This work deliberately leaves behaviour alone, even where the nearby comments point out oddities such as the "tt" suffix in the date format.

A test should check that behaviour is unchanged. On an item already tagged with the current profile checksum and folder path, CheckItemIsIncrement should still return true and the method should return before reading the body. On an item whose stored "lp_ddc" value matches the new findings ignoring case, the duplicate check should still skip the write. After a write, reading the item back should return the findings, folder path and checksum under the same named properties as before.